After an installer fails to apply three times, self-update latches, but the latch seems to hold back every later installer too. A fixed release that has failed at most once should still download. Otherwise one bad build stops updates until someone steps in.

SelfUpdatePolicy.DecideStaging returns Latched once SelfUpdateState has seen enough failures. The failures are probably counted or latched as one value for the whole state, not per installer hash. So three failures of one installer block a different one. The latch should belong to the SHA that failed: `first` stays Latched, and `next`, with a single RecordFailure of its own, gets WillDownload. I would rather key failure records by SHA than clear a shared counter when a new hash shows up. Clearing loses history if two builds alternate, and an old bad build would un-latch itself.

The test has to isolate the latch from other gates. Both hashes are noted as first seen 100 hours back, CohortSeed is set, and the size is small, so only failure history can tell the two decisions apart. It also pins that one failure on `next` does not latch it. Other callers of RecordFailure still need a look to confirm they pass the right SHA.